The Zone readers for the different EnergyPlus layouts parse the type and multiplier fields into locals named value5, flag5 and value6. These names say only which column they came from, not what they hold. The same pattern is repeated in three places, so anyone reading or maintaining the parsers has to count commas and read the surrounding comments to know which field is being handled. I want these locals to have names that say what they hold, consistently across every layout, with no change to how any field is parsed or to which values fall back to defaults.

Each Zone reader takes inputdata[5] and runs it through DD.doubleoutput. It then passes the result to DD.intoutput and stores that in flag5. Only when flag5 is zero does it call System.Convert.ToInt32 on the raw text for type. Otherwise the comment says type falls back to 1. The multiplier path parses inputdata[6] into value6. If DD.intoutput on that value is zero, the reader truncates it with an int cast into multiplier, and otherwise it falls back. The logic is fine. The trouble is that value5, flag5 and value6 are positional names, and they repeat word for word in at least three readers, so it is easy to confuse which is which.

I'll rename value5 to typeValue, flag5 to typeKind and value6 to multiplierValue. These names tie each local to the field it parses. I considered going further and pulling the repeated type and multiplier parsing into a shared helper, since the code clearly invites it. But that would change structure across several version-specific readers and could quietly change behaviour. One example is that the 7.0-style comment mentions Convert.ToDouble throwing on non-number text. A pure rename keeps every branch identical. I also keep the names typeKind and typeValue distinct because one is the parsed number and the other is the intoutput classification.

The edge cases stay exactly as they are. The reader still uses Convert.ToInt32 on the raw string rather than the parsed double for type, and still casts the double for multiplier. Blank, autosize or autocalculate input still goes to the else branch. I need to make sure every occurrence in each block is renamed, including the later reference in the multiplier assignment, so nothing still refers to the old names. The third reader is nested one level deeper, and from the visible part it only carries the type parsing, so I should check whether it also has a multiplier block further down that needs the same rename. Since these are locals, nothing outside the methods is affected.

Tests don't need new behaviour checks. Existing coverage should still pass unchanged. If I add anything, it should pin down that a numeric type and multiplier are read through, and that blank or autosize values give 1, for each layout.